The web service method GlobalAccessGetMaConfigString returns master configuration values, such as SMTP_SERVER, to any caller, even one that has not logged in. It should return values only to a caller holding a live login string. Callers without one should get a failure and no value.

Today GlobalAccessGetMaConfigString takes file, section and key, along with a ref value and an out error message. It creates a GlobalAccess and returns GetMaConfigString's result, with nothing tying the call to a session. I plan to add a leading sLoginString parameter. Before touching GlobalAccess, the method will call GetAddressBookMaster().CreateConfigSettingAccess(sLoginString). A bad or expired login should probably make that call throw. The method's existing try block should then turn the throw into a false return with errMsg set. I would rather reuse the address book's existing access check than write a separate login lookup in this method. That keeps one rule for what a live login is.

The signature changes, so every existing caller of GlobalAccessGetMaConfigString needs a look and must pass a login string. The test should write SMTP_SERVER through GlobalAccess directly. It should then check that a call with an empty login returns false and leaves value null. Finally, it should log in through AddressBookMasterLoginValrariaAuthSetup and check that the same read returns true and "127.0.0.1".